A few spots in the letter-drill code cast values to the type they already have. This happens where a random letter case is chosen, where a random question index is picked, and where the font name is read from the font dialog. These casts are noise that readers have to puzzle over. They should go, and behaviour should stay exactly the same.

Random.Next returns an int. So (int)mRandom.Next(100) % 2 and (int)mRandom.Next(mPismenoPole.PoleCount()) convert an int to an int. Font.Name is already a string, so (string)dlg.Font.Name does nothing either. The compiler drops all three casts, and the values assigned to mHodnota, aOtazkaZobr and mFont come out identical. Dropping the casts is purely cosmetic. It only removes the suggestion that some narrowing or type mismatch is going on there.

I am deliberately not touching the nearby behaviour that the comments describe. A new Random is still created per call, so calls close together can share a seed. The random order can still repeat letters. The font size is still fixed by ProgramStart. Those are separate concerns. No other code needs to change, and existing tests, if any, should pass unchanged because the emitted logic is the same.